On the user profile and bookmark lists, dragging the list up stops at whatever depth the last opened thread's list allowed, not at the list's own length. Each list should scroll to its own end. This needs a test that drags the list the way a user does.

In commonClass, the drag handlers for userProfileForm and bookmarkForm check the new PanelBody position against threadForm.maxNegHeight. That limit belongs to whichever thread was loaded last, so a short thread caps a long profile or bookmark list. The fix in commonClass is to compare each form against its own maxNegHeight. To cover it, I want a test that bookmarks the two-video "sunset clip" thread so it is the last one loaded. It then copies that bookmark twice, opens bob's profile and the bookmark list, drags each up several steps, and pins PanelBody.Top: 80 − 150 for the profile and −90 for the bookmarks.

The timeline test already does the drag inline with xdotool: move to the item's left edge, press, move up, release. I'm moving that into a Gestures helper, DragUp, which takes an item and a count of 10-pixel moves. The timeline test and the new test can then share it. The left edge matters because there the pointer is on the item's own panel, not on a label or picture. Each small move probably triggers its own step, so the number of moves sets how far the list travels. The timeline test then does one move instead of one 40-pixel jump and still expects a 30-pixel shift. It should be checked that this holds.